The Puzzle scene's player registers only its own five Live2D cats (ids 1 to 5). It has none of the player-sex models that the Map scene provides, and it repeats the Map scene's reflection code. The Puzzle scene should get the same set of Live2D characters as the Map scene, so both stay consistent and in step.

Today the Puzzle setup places a Live2DCharaManager and passes it to a local Cats helper. That helper reads the private charaDatas list through reflection and creates an entry for ids 1 to 5, each with PrefabPath "Live2D/Cat" plus the id. It also registers a Prefabs builder that adds a CubismModel and an Animator. MapPrefabs.Live2DCharas already fills the same field for the Map scene. According to its summary, it adds one model per cat and one per player sex, named by SexType. So the Puzzle scene duplicates that logic and lacks the sex models. Anything in the puzzle flow that asks the manager for a player character would probably fail to find one.

I'll drop Cats and call MapPrefabs.Live2DCharas on the placed manager. I'll also widen its summary to say it serves both the Map and Puzzle scenes. Keeping two copies would only let them drift apart again. The cat ids, paths and prefab builders should come from the shared method, but I still need to confirm they match what Cats produced. A test should check that, after the Puzzle scene is built, the manager holds every cat entry and the player-sex entries, and that each one loads a model with an Animator.